The property page's constructor casts labelVersions and txtParentName to Control before excluding them from the base layout adjustment. The same kind of cast clutters other UI forms. These casts should go, so the code reads plainly and behaves exactly as it does today.

The constructor calls base.SetUpdateImmediately(). It then passes labelVersions and txtParentName, each cast to Control, to AddExcludedFromLayoutAdjustmentControl. After that it passes a Control[] of buttons to the same method. Both fields are controls, so the cast is only an implicit upcast the compiler already performs. Dropping it should still reach the single-Control overload, while the array call keeps using the array overload. The change is part of a wider sweep. The event-frame form makes the same kind of edit: it drops casts to object, AFObject, IAFList, AFEventFrames and AFEventFrame around AFValid, GetName, BuildReferenceTypeCombo and null assignments.

The real risk is overload resolution, not style. AddExcludedFromLayoutAdjustmentControl might have an overload for a more specific type such as Label or TextBox. If so, removing the cast would quietly pick it, so I still need to check its overloads. The same check applies to AFValid, since the old code passed object in one place and AFObject in another. The build must succeed, and a check should confirm the same controls are excluded from layout adjustment.